The proxy's `Set_Appserver(valueA, valueB)` and its backing fields, together with the constructor of the generic `ServiceWrapper`, use names that say nothing about what they hold. Anyone calling `Set_Appserver` through the interface has to read the wrapper to learn that the first argument is the server host and the second the port, both used to build the net.tcp address. A catch variable named `raise` in one method also reads as if it throws, when it only returns the message. The parameters, fields and that variable should be renamed to say what they hold. Behaviour, the public signature's types and argument order stay as they are.

Today `Set_Appserver` stores its two strings in `g_valueA` and `g_valueB`, aborts any existing channel, and builds a new one through `ServiceWrapper<IRemoteDataService>(valueA, valueB).Channel`. `InicializaServer` replays the stored values into `Set_Appserver` before calling `ProgramLogin`. The wrapper concatenates its two arguments into `net.tcp://{first}:{second}/{name of T}`. So the first value is the host and the second the port, but nothing in the proxy, the interface, or the wrapper's signature says so. Only the string-building line and the doc comment reveal it.

I'll rename throughout rather than add comments. The names reach the interface method, the implementation, the two private fields, the call in `InicializaServer`, and the wrapper's constructor and its summary, which mentions valueA and valueB explicitly. All of them have to move together, or the doc text and the parameter names will disagree. I keep both as `string`, because the port is only concatenated into the address, and the order stays host then port. Changing the type would be a behaviour change and would affect every caller. While in the file, I rename the `CommunicationException` catch variable from `raise` to `c`, in line with the neighbouring `TimeoutException t`. That catch still sets `p_data_out` to 0, copies the message into `p_txtError` and returns 0.

C# callers that pass arguments by position are unaffected. Any caller that uses named arguments (`valueA:`) would break, so I should probably search for those. Since this sits behind a COM-facing interface, late-bound clients see parameter names only as metadata. The existing tests, if any, should pass unchanged. The one worth having is a check that `Set_Appserver("h", "p")` yields an endpoint of `net.tcp://h:p/IRemoteDataService`, which pins down that the order was not swapped during the rename.